The PanoramaItem2 view no longer builds because the delegate type UrlCollectioDelegage can't be resolved there. It probably moved into the UserControlers namespace alongside the list item control. The view should compile again while still wiring each row's delete-menu mouse-leave event to its handler.

In the rebuild loop, each new uUrlCollectionListItemControl gets its MenuDelete_MouseLeave event subscribed to urlCollectionListItemControl_MenuDelete_MouseLeave through a bare UrlCollectioDelegage. That name no longer resolves from MyBus.Views.PanoramaItem2, probably because the delegate now lives in a UserControlers namespace next to the control that raises the event. I'll qualify it as UserControlers.UrlCollectioDelegage rather than add a using directive. That keeps the change to this one spot and avoids pulling the rest of UserControlers into scope, where it could collide with similarly named types. Whether the partial name resolves from this namespace still needs a check at build time. The odd spelling of the delegate name stays as it is, because renaming it would affect the other files.

Nothing changes at runtime. The handler's signature has to match the relocated delegate, and other places outside UserControlers that refer to UrlCollectioDelegage by its bare name and have no using directive for UserControlers need the same fix. The real check is a clean build, plus confirming that leaving a row's delete menu still triggers the handler.